When a query run fails before it starts, for example because the current source is no longer in the list, the run screen only writes the error to the console. The user sees nothing, the wait cursor stays and the Run button stays disabled. The failure should appear in the output log with the abort notice, and the user should be able to run again.

Right now the catch around saving and starting the run writes only ex.ToString() to the console. Before that, the code probably sets the wait cursor and disables btnRun. Nothing puts them back, so the control is stuck and the user gets no explanation. In the catch I restore Cursors.Default and re-enable btnRun, then append ex.Message and the abort line to txtOutput. The abort line is ValidationE.Abortded or ValidationF.Abortded, picked by isEnglish the same way as elsewhere. I am not using a message box here because the output pane is already where run progress is reported, and the abort line belongs next to the reason.

The RunWorkerCompleted handler has a related gap. It looks only at e.Result, so for a worker that threw, reading e.Result raises a TargetInvocationException, and its error is never shown in the log. I check e.Error first, append its message to the log, and keep the sasoman caching only for a successful result. A test should clear currentConnectionName, click btnRun, and assert that the abort text is in txtOutput and that btnRun is enabled again.